The OneLine GrafikEye code still refers to the enums as SystemType and SensorType. The rest of the domain code, such as Sensor, uses SensorTypes, and the flags type is named SystemTypes. As a result, this file no longer lines up with the enum names the project uses. It should compile against the current names, and its RF detection and emergency-lighting sensor split should behave exactly as before.

Right now the constructor sets HasRF by masking grafikEye.ModelInfo.SystemTypes with SystemType.RF and comparing the result to SystemType.RF. Later it splits the connected sensors into two deferred queries: one keeps sensors whose SensorTypes equals SensorType.EmergencyLightningInterface, and the other keeps all the rest. The enum types are named SystemTypes and SensorTypes, and Sensor already writes SensorTypes.RemoteTemperature. So these singular references probably no longer resolve, and the file has to follow the current names. I could add aliases so the old names keep working, but that would leave two spellings for the same enum. The sibling OneLine panels and the condition-object code are moving to SensorTypes in the same pass, so I rename the references directly.

The logic has to stay untouched. HasRF is still a bit test, so other bits in the mask still have no effect. The emergency filter is still an exact equality check, and the rest of the sensors still go through GetDistinctSensorList. The EmergencyLightningInterface member keeps its spelling. Other files still need a look for leftover singular references. A test should check that HasRF is true when RF is set alongside other bits and false when it is missing. It should also check that emergency lighting interface sensors stay out of Sensors.